The "Show level meters" menu item should control whether the channel signal meters draw their levels. As things stand, the meters may not match that menu item's initial checked state when the form starts. The meters should follow the item from startup, and hiding them should blank them.

The form's initialisation builds the control arrays: FreqBuffer, RXBuffer, the MMLevel panels smeter0 to smeter9, and MacroButtons. The ShowMeters field is probably read when the meter panels paint, but nothing sets it from ShowLevelMetersToolStripMenuItem at startup. So the field keeps its default and can disagree with the menu's checked state until the item is clicked. The fix is to copy ShowLevelMetersToolStripMenuItem.Checked into ShowMeters right after the MMLevel array is built. That way the designer's checked state is the single source of truth, and I avoid hard-coding a default in two places.

I still need to check that the menu item's click handler toggles Checked, updates ShowMeters and invalidates the meters. I also need to confirm that the paint code honours ShowMeters. A test should cover both sides. It sets a signal level for one channel and checks that the meter shows that channel's colour near the bottom. Then it clicks the menu item, asserts the item is unchecked, and checks that the meter turns black.